The save methods in the v2.1 and v3.0 wrapper factories (SaveProject, SaveMarkup, SaveVisualizationInfo) and the CreateMarkup overload that takes viewpoints are cluttered with casts that add nothing. Each schema object is cast to the type it probably already has before Save is called, and each viewpoint is cast again after foreach has already cast it. This makes the code harder to read, and the doc comments describe a second cast as if it mattered. I want these methods cleaned up in both schema versions, with their comments made accurate, and with no change in what they save or which errors they throw.

Right now SaveProject casts the incoming IProjectWrapper to ProjectWrapper21 and then casts its SchemaProject to ln21.ProjectType before calling Save. SaveMarkup does the same with MarkupWrapper21 and ln21.MarkupType. SaveVisualizationInfo does it with VisualizationInfoWrapper21 and protocol.xml.schema.v21.VisualizationInfo. The v30 factory mirrors all of this with the 30 types. The inner casts are probably redundant. SchemaProject, SchemaMarkup and Schema are most likely declared with those concrete schema types already, which is why Save is reachable on them at all. I should confirm each property's declared type. If any of them is really declared as a base type or object, dropping the cast breaks compilation, or worse, resolves Save to a different overload.

The cast that matters is the outer one, from the interface to the version-specific wrapper. It is what makes a v30 wrapper passed to the v21 factory, or a v21 wrapper passed to the v30 factory, fail with InvalidCastException. I keep that cast and remove only the inner one. The doc comments currently talk about "the first cast", which implies a second one, so I'll reword them to mention a single cast. I considered switching to pattern matching with a clearer exception instead. That would change observable behaviour, though, and this is meant to be a pure cleanup.

In CreateMarkup, the foreach loop variable is typed ViewPointWrapper21, so the compiler already inserts a cast for each element of viewPoints. Casting view again to a local copy is noise, so I'll add view directly. The edge cases stay as they are. An element of the wrong wrapper type still throws in the foreach, and a null viewPoints list still throws NullReferenceException. I'll reword that comment so it reads as a plain description of the loop. The v30 factory gets the identical change so the two versions stay in step.

Behaviour should not move at all, so tests should pin down the existing contract rather than anything new. Saving a project, markup and visualization info through each factory should write the same files as before. Passing a wrapper from the other schema version to each save method should still throw InvalidCastException. CreateMarkup should still keep the given viewpoints in order, and should still throw when it gets a mismatched viewpoint wrapper or a null list.